On the part entry form and the charge code form, the field captions next to the text boxes and the charge code drop-down are cut off at the bottom. This happens whenever the text renders taller than the space the label gets, for example under display scaling or with a larger font. Descenders and the lower part of text such as "Part Description:" and "NS Charge Code:" get clipped, and the forms look broken. Every caption should show in full and stay aligned with its input row.

In the form's InitializeComponent, each caption label (lblPartNum, lblPartDesc, lblColour, lblNSCode, lblChrgCode) has a fixed Size of 95 by 13. The text boxes beside them are 20 tall, and the rows are spaced 26 pixels apart (15, 41, 67, 93, 119). A 13-pixel label only fits an 8-point font at 96 DPI. Once the text is drawn any taller, the label clips the bottom of its glyphs, because a fixed-size label does not grow. The charge code form has the same problem: its lblChrgCode and lblDescription are fixed at 90 by 13.

The lines here don't show AutoSize being set on these labels, so I'll give each one a fixed 18-pixel height. The other option is to turn AutoSize on. That would probably let longer captions push past the 95- or 90-pixel column and run into the inputs that start at x 110 or 105. Keeping the widths as they are and adding height leaves the left column intact. The labels sit 3 pixels below their text boxes, so 18 pixels ends one pixel below a 20-pixel box: 15 plus 18 is 33, and 12 plus 20 is 32. With 26-pixel row spacing, there is still room between rows and no overlap.

The same change has to go into the charge code form's labels, and probably into other forms that have the 13-pixel pattern. Those are worth searching for so every form behaves the same. Locations, widths and text all stay as they are. To check the result, open each form at 100% and at a higher scaling such as 150%. Every caption should render without clipped descenders, and no label should overlap the next row or its input control.